Across the test suite, every fixture that needs a GameObject that starts inactive repeats the same two steps: create it by name, then deactivate it. The steps appear in dozens of places and are easy to get wrong or leave half-done. Each fixture should make an inactive object in a single readable step.

Right now the settings-screen fixture in CloudTests, Podesavanja, creates a GameObject called "SettingsEkran", calls SetActive(false), and only after that adds SettingsScreenController. The order matters. Awake and OnEnable should not run until checkMuzika, checkNotif and the other fields have been wired, which is why the object has to be off before AddComponent. The same create-then-deactivate pair shows up across the scene builders and the tests: KucaScena, GlavnaScena, TusScena, ZubiScena, MiniGameTestsBase, SaveTests, MonkeysTests and others. I'm moving it into one shared helper, Iskljucen(name), and swapping every instance over together.

Iskljucen has to return the new object already inactive. If it doesn't, the deferred-initialisation behaviour these fixtures depend on goes away. It also has to be reachable from EngineTest subclasses and from the plain scene-builder classes, so it probably needs to live somewhere both can see, which I still need to look at. Nothing about what callers do afterwards changes. They attach components and activate later, just as before. The existing tests should pass as they are, and that confirms the components still initialise only after wiring.